Passing null to the wrapper's ConfigureLogger is documented as the way to disable writers, but the wrapper represents "disabled" as a null base logger. As a result every logging and ShouldLog member repeats its own null check before forwarding. That makes the class noisy, and it is easy for a new or overridden member to forget the check. I would like a disabled wrapper to behave as a real logger that simply drops everything and reports nothing enabled. Every member should then forward unconditionally, with the observable behaviour for callers unchanged.

Right now ConfigureLogger stores whatever it is given in _baseLogger, including null. The doc comment says null disables writers. Every forwarding member carries that meaning on its own: the LogEvent overloads, the Info/Warn/Error/Fatal families with their exception and Formatted variants, and the three ShouldLog members. The void members use an "if (_baseLogger != null)" guard. The bool members use "_baseLogger != null && ...", so a disabled wrapper answers false to ShouldLog, ShouldLog(tag) and ShouldLogLevel. The null check is repeated in more than a dozen places, and any override in a subclass has to remember it too.

I want "disabled" to be a state the logger itself carries, not a sentinel every caller has to test. I will normalise at the single entry point, so ConfigureLogger(null) stores a logger that discards everything. Then each member becomes a plain forward. The project already has a DummyLogger, and I intend to use it. Before relying on it, I still need to confirm that it implements every member these methods call and that its ShouldLog, ShouldLog(tag) and ShouldLogLevel return false. If any of them returned true, callers that check ShouldLog before building an expensive message would start doing that work for nothing.

I considered the alternatives the code suggests. Keeping the guards but factoring them into a helper still leaves each member responsible for the check. Throwing on null would break the documented "pass null to disable" contract. Substituting a do-nothing logger keeps that contract and removes the branching, so it is the smallest change that moves the decision to one place. The comment on ConfigureLogger should say that null swaps in a logger that drops everything. The existing comments about arguments passing straight through and preconditions being enforced by the wrapped logger stay accurate.

The edge case I have to check is the state before ConfigureLogger is ever called. If _baseLogger starts as null, the old guards made an unconfigured wrapper silently do nothing. After this change, an unconfigured wrapper would throw a NullReferenceException on its first call. I need to look at the field declaration and any constructors. Probably the field should be initialised to a DummyLogger as well, so the "never null" invariant holds from construction and not only after configuration. I also need to check whether subclasses or other code assign _baseLogger directly and could reintroduce null that way.

The argument contracts, such as a non-null message or tag, now depend entirely on the wrapped logger. For a disabled wrapper that means whatever DummyLogger does with a null message, which is probably nothing, just as before. Repeated calls to ConfigureLogger still swap the target for later calls. Swapping from null back to a real logger must work, and it will, because each call simply replaces the field.

A test should configure with null and then call each family: LogEvent in all three shapes, Info, Warn, Error, Fatal with and without an exception, and the Formatted variants. It should assert that nothing throws. It should also assert that ShouldLog(), ShouldLog with a tag and ShouldLogLevel all return false. A second case should configure a recording logger after the null one and check that calls reach it with the same params array instance, so the array is not wrapped again. If the field is given an initial value, a third case should exercise a wrapper on which ConfigureLogger was never called.